Deed objectives in the quest UI have no tooltip of their own. The per-step tooltip text that the quest GUI data can define for an objective set is never shown. Hovering a deed's objective should show that localized text, and nothing when no text is defined.

GuiDeed derives from GuiQuest and exposes a CurrentStepGuiElement. Its StepGuiElement holds an ObjectivesSets array, and each entry carries a TooltipDescription. Nothing on the deed wrapper turns that into a string a panel can use. So I'm adding a method on GuiDeed that takes a QuestObjectiveSet and returns the localized TooltipDescription for its Index in the current step. I'm not putting this in the shared GuiQuest.SetupObjectiveTitle, because that writes the description into the tooltip for every quest. Deeds need the separate tooltip field instead.

I use the same guards as SetupObjectiveTitle. The method returns string.Empty for a null objective set, a null step element, a null ObjectivesSets, or an Index outside zero to Length minus one. It also returns empty when TooltipDescription is null or empty, so Gui.Localize never gets an empty key. The calling deed panel, elsewhere, still needs a look to wire this in. Tests should check each of these empty cases, the bounds at -1 and at Length, and that a defined text comes back localized.